The photo browser can crash while its window is still being built. Autoscaling resizes the left and right navigation panels before their navigation buttons are attached. The resize handler then finds no button to center and fails. The form should build cleanly at any display scaling.

NavPanel_SizeChanged casts the sender to a Panel and reads its Tag as the Control to center. It puts that control 3 pixels in from the left and centers it vertically. InitNavButtons sets each panel's Tag to its button, and its comment says a panel without a Tag would fail in the handler. Autoscaling runs inside InitializeComponent and resizes the panels before InitNavButtons has set the Tags. So the handler gets a null control and throws as soon as it touches the control's position.

I could reorder things so the Tags exist before InitializeComponent runs. But the panels are created inside InitializeComponent, so that fight with the designer isn't worth it. The simpler fix is to return early when the control is null. The first resize after the Tag is set will center the button anyway.

The comment in InitNavButtons needs rewording to match: before the Tags are set, the handler has nothing to center. A test should resize a panel with no Tag and expect no exception. It should also check that a tagged panel still places its button at x = 3, vertically centered.